When a level loads, the heroes spawn with Nature active and the camera on her. The game should start with Ada active and followed by the camera, while Nature stays fully hidden and inactive until the player switches to her. Many playing tests assume one hero or the other at the start and press Q themselves to switch. The tests should keep describing what a player sees, and tests that want Ada should no longer need a manual switch.

`PlayerManager` sets `charActive = 0` and then calls `SwitchChar()`, which leaves Nature active. To start on Ada I set it to 1 before that call, since `SwitchChar` probably flips to the other hero. The test support has to follow. `Scene.Level` starts the level, runs the build callback, mutes the error stream, runs 30 frames and returns the `PlayerManager`. `Play` in the playing tests repeats all of that by hand, and several of its callers then press Q to reach Ada.

Most existing tests were written against Nature. So after landing, the shared level helper should switch to her by default, with a Q press and a few frames, the way a player would. A caller who wants Ada can opt out of that switch. I keep the default on Nature so the many Nature-based tests stay as they are, and only the Ada tests change. `Play` then becomes a thin wrapper over `Scene.Level`. Its build callback registers the reload scene and adds the objects, and it passes the choice through. The Ada tests drop their own Q presses. Two of them pressed Q and waited 30 frames. They now get no Q press and no extra frames after the helper's 30, one of them before dashing, so I should check that dash still behaves.

In other test files, places that press Q to get Ada should use the opt-out instead. Checks that used to rely on Nature being the default, like the elevator hero and the batedor's knockback target, now point at `ada`. The boss test's Q press, which targeted Ada, has to go. The spawn test should pin down the new start state: `charActive` is 0 and Ada is enabled, and Nature's controller, collider, animator, plane item, coordinates label and every renderer are disabled. The camera's target should be Ada's transform.